The client profile view's code is hard to follow because many local variables have names that do not match what they hold. The stack holding the photo, name, gender and age is called as if it were the primary address section. The note tap handler is named as if it opened the camera. The root layout, the section header helpers and the address-tap locals use opaque names like ff, ss and adrslist. An empty interpolated string also appears where a plain empty string is meant. I want these names to describe their contents so maintainers stop misreading the layout. On-screen behaviour must stay exactly the same.

This view is built entirely in code. A profile image stack and a name/gender/age stack go into profileStack. That is wrapped in a white vertical stack named primaryAddressStack, and that stack is the first child of infostack. Directly after it comes a label titled "ADDRESS". Anyone reading the file would assume the real address block is primaryAddressStack, when it is only the profile header. That misleading name is the main thing I want to fix. The rest of the file has the same kind of problem on a smaller scale.

Several other names mislead as well. The tap recognizer on DescLabel is called camtap, yet it is wired to OpenNote_Tapped, so it concerns notes, not a camera. The outer container passed to the scroll view is desc_member_stack, which says nothing about its job as the page root. In GetHeaderStack the label and stack are called iconLabel and iconStackLayout, but they hold header text and no icon. In the address tap handler, ff, ss and adrslist stand for the tapped event args, the address kind ("Primary" or "Additional") and a single additional address. adrslist is singular despite "list" in its name. The age label is built with $"", an interpolated string with nothing in it, so a plain "" is clearer.

These are local names only. Renaming them inside their methods is enough, and I keep every constructor argument, binding path, layout option and color as it is. One place a renamed local is used again is infostack's argument list, which must refer to the new header-stack name. The root stack must likewise still be what Content wraps in the scroll view. I leave public signatures alone, so GetHeaderStack keeps its name and return type and OpenNote_Tapped keeps its name. Whether anything outside this file depends on those members, I would still need to check. ClientAdditionalAdddres is a type name rather than a local, so I don't touch its spelling here. Renaming it would reach into other files.

I could restructure instead, for example pulling the profile header into its own method to make the meaning obvious. I decide against that. It would change the order in which controls are created and bindings are applied, and that is hard to check in a view with no markup. Plain renames keep the review mechanical. They also match the same treatment going into sibling views, where relativeLayOut becomes rootLayout, rowFive becomes profileRow, Msgframelayout becomes itemFrameLayout, and an empty interpolated age string becomes string.Empty. I name this file's root stack rootStack, since it is a stack like the ones in those views.

Edge cases are few. In the tap handler the switch still matches on the parameter's string value. The "Additional" branch still null-checks the cast and checks FULL_ADDRESS for empty before calling GetMapView. I want to be sure the renamed variable shows up in all three of those places, so nothing falls back to a stale name. The cast to TappedEventArgs and the ToString call on Parameter behave as before, including how they fail. Both stay inside the existing try block.

Testing is about showing that nothing changed. The project must compile, since any missed reference to a renamed local is a compile error. Opening the profile page should show the same header, the same contact sections in the same order, and the same colors and padding. Tapping the note label should still open the note. Tapping the primary and additional addresses should still open the map. If there are UI or snapshot tests for this page, they should pass unchanged.